A few local names in the RemoteController helper read badly. getLoadedAssembly has a parameter abbreviated to "assName", a lambda variable "ass", and a misspelled local "allAssembilies". getParserRC uses an underscore-prefixed local, "_ParserRC", that looks like a field. Rename these to clear, conventional names without changing any behavior, so the code is easier to read and maintain.

getLoadedAssembly takes a name prefix, pulls every assembly from AppDomain.CurrentDomain.GetAssemblies(), filters those whose FullName starts with the prefix case-insensitively via ToLower, and returns First(). As the comment says, First() throws InvalidOperationException when nothing matches. getParserRC creates an IParserRC through Instance.getdox42Core().CreateInstance(ParserRC). It sets CommandString only when the argument is not empty, then returns the instance. The logic is fine, but the names are not: an abbreviation, a misspelling, a crude lambda parameter, and a local cased like a private field.

I'm renaming only local and parameter identifiers: assemblyName, allAssemblies, assembly, and parserRC. Nothing else changes. Lowercase parserRC avoids a clash with the ParserRC member that is passed to CreateInstance. Renaming the parameter of a private static method is safe. If the getParserRC parameter were renamed, a caller using a named argument could break, but that parameter stays "commandstring". All matching, exception and empty-string behavior stays identical. No new test is needed, though existing tests should still pass unchanged.